The stress probe position form still reads stage axes through OptNum.GetZId/GetYId and sets a state flag from enumCurrentState.SingleSliderTestingMode. Those are helpers from the slider handler. This bar handler's shared axis and motion-state definitions are elsewhere. The form should use the project's own axis and state definitions so it builds and behaves like the other forms.

Today frmStressPositions saves the stress probe Z as objCont.CurrentPos(OptNum.GetZId) minus objBar.BarHeight, and saves Y from OptNum.GetYId. Before asking for the head number, it ORs enumCurrentState.SingleSliderTestingMode into objMotion.CurrentState. Those identifiers come from the slider handler's vocabulary. Forms such as frmOperator are moving to CalveLor.clsController.axis for stage axes. frmProbeCard is moving to clsMotion.MOTIONSTATE for state bits. So this form should follow the same convention and not keep its own lookup helpers.

I'll index CurrentPos with CalveLor.clsController.axis.Z and axis.Y. I'll set clsMotion.MOTIONSTATE.Stress, since frmProbeCard now tests that same bit. The Z-relative-to-bar-height calculation stays as it is, so the saved value should still be current Z minus BarHeight, e.g. 12.5 with 0.3 gives 12.2. A check should confirm that the axis enum values select the same physical axes the old helpers did. It should also confirm that Stress is still restored on both the cancel path and the normal path after the InputBox.